Three small reliability problems in the Composio connection model need fixing. When the remembered set of multi-account ids goes past eight, the newest id can be dropped, because trimming keeps the ordinally largest ids rather than the one just made. If the connect request is cancelled while fetching the link, the cancellation escapes as an exception instead of being reported as an unfinished connect. A bot-state reload that overlaps a user's toggle can also overwrite the toggle's result with stale readings. The newly connected account should always be remembered, cancellation should produce a normal outcome, and toggles made during a reload should survive it.

Today the multi-account write sorts the known ids ordinally and keeps the last eight. The comment already admits that this is not recency. If `made.Id` sorts low, the account the user just connected is the one discarded. I want the new id kept unconditionally. So I'll exclude `made.Id`, sort the rest ordinally, take the last seven and append `made.Id`. That still caps the set at eight and keeps the choice of the other seven deterministic. Tracking real recency would need timestamps the cache probably doesn't store.

In the connect path only `ComposioException` is caught around `_client.LinkAsync`. Cancelling `cts.Token` most likely surfaces as `OperationCanceledException`, which leaves the method while only the finally block resets the phase. The UI then gets no `ConnectOutcome` at all. A cancelled link request isn't a failure with a message, so I'll map it to `ComposioConnectOutcome.Unfinished`. Other exceptions should still propagate, and I'll update the comment to say so.

The bot reload copies `BotStates` into `states`, then reads bots three at a time across awaits before publishing. A toggle that records a state during those awaits gets clobbered when the reload writes its snapshot. I'll keep a separate copy of `BotStates` taken at the start. After the reads, any entry in the current `BotStates` that is not reference-equal to the captured one wins over the reading. Reference equality works because each toggle seems to create a new state record, and records may compare equal by value even when a toggle actually happened. If `BotStates` was null at the start, `before` is null, and every current entry counts as a toggle. That is acceptable because nothing could have been read earlier. I should check that nothing else replaces `BotStates` wholesale during a reload, since that would look like a toggle on every entry.

Tests should cover these cases. With nine known ids where the new id is ordinally smallest, the new id is kept and the stored set has eight entries. A cancelled `LinkAsync` yields `Unfinished`. A toggle fired while a reload is mid-batch keeps its state after the reload completes.